The mouse-and-keyboard inventory prompts still call into the old `TLC` game and input layer, through `game.player.mouseUI`, `iconImage` and `.xfm`. The rest of the UI has left that layer, so this script no longer compiles. The pick-up/drop and take-all prompts should keep working against the current UI objects, and the old namespaces should no longer be needed.

`UpdatePrompts` reads `game.player.mouseUI.isHoldingStack`, which goes through the `TLC` game object. The mouse canvas now exposes `isHoldingStack` itself, as true when `cursorMode` is `MOUSE_STACK` and `_heldStack` is not empty. So I can ask `MouseUICanvas` directly. I don't have a serialized reference or a player accessor for the canvas, so I'll find it with `FindObjectOfType<MouseUICanvas>()`. That is a scene search on every call and gives null if the canvas is missing. It should be fine for an occasional prompt refresh, but it is worth caching later if `UpdatePrompts` runs often.

The prompt components no longer go through `.xfm`, so I toggle their `gameObject` directly. The take-all icon field is now `resourceImage` rather than `iconImage`. I still need to check that the prompt type actually exposes those members, and then drop the `TLC` usings. A test should check that the pick-up prompt shows when no stack is held, the drop prompt shows when one is held, and the take-all icon and visibility still update.